The check that decides whether a payload's package answer is known still hardcodes its limits: the package-scan level it requires and the cap on referenced package ids. These numbers should come from one shared definition. Then a bump to the scan version, or to the cap, cannot leave this check out of step with the rescan code.

The check that gathers unrepairable package plans returns null in three cases: a detection is missing, a package scanner is set but `PackageScan` is below 2, or `ReferencedPackageIds.Count` is 32 or more. The rescan path is being moved to `DetectionResult.CurrentPackageScan`, both when it tests whether a rescan is needed and when it stamps the result. If the scan version is ever raised, this literal 2 would treat a stale level-2 scan as current. Rescan would then redo the asset while this check answered from old data. So I compare against `DetectionResult.CurrentPackageScan` and `DetectionResult.MaxReferencedPackageIds` and keep the comparisons as they are: `<` for the scan level, `>=` for the count.

`MaxReferencedPackageIds` must equal 32, and `CurrentPackageScan` must stay 2, so nothing changes today. The comment above the check still says "level 2" and "32 or more". It stays correct while the values match. A test should pin that an asset whose scan is below the current level gives null when a scanner is set, and that a count exactly at the cap gives null.